The hit-particle burst doesn't spread out. Every particle spawns right at the hit position at full strength, so the effect reads as one dot. Later particles should sit further out along their direction and be smaller and fainter, giving a visible spray that fades off.

In the hit-effect loop, `i` and `size` are both ints, so `i / size` is integer division. It is 0 for every `i` below `size`. That has two effects. `progress` is always 1, so every particle gets the full `progress * progress` factor and lands between 0.25 and 0.7 opacity. Also, `offset *= i / size` multiplies the offset by zero, which cancels the random distance and leaves every particle at the given position. Casting `i` to float in both places fixes both symptoms. I'd rather do that than restructure the loop around a separate counter, because the existing formulas already describe the intended falloff once the division is real.

Edge case: `relativeDistance` is taken before the second scaling, so opacity still depends on the random distance, not the shrunk one. The first particle (`i` = 0) now gets a zero offset, and later ones sit further out while fading towards 0.25. I'll update the comments, which currently describe the broken behaviour. A test can check that particle offsets are non-zero for `i > 0` and that opacity decreases as `i` grows. Whatever uses `progress` for size probably needs a quick look too.